The check-mark placement in the printer menu item's LayoutControls uses the locals testX and testY, which read like leftover debugging names rather than the check mark's coordinates. Rename them so the code and its example comment say what the values are. The check mark must appear exactly where it does today.

LayoutControls computes an x offset as Frame.Width minus (2 * CheckPad + CheckSize). It computes a y value that centres a CheckSize square vertically on _printerImageView. It then builds CheckView at (CheckPad + x, y), hidden, with the "check" image. The math is right, and the comment's example (width 300, pad 5, size 16 giving 274 and an image start of 279) matches it. But testX and testY suggest scratch values, so a reader has to work out that they are the check mark's position. Calling them checkX and checkY says that directly.

This is a rename only. I keep the arithmetic, the casts to double and the CheckPad offset added at the call site exactly as they are, rather than folding CheckPad into checkX. Folding it in would also be tidy, but it would stop matching the comment, which treats 274 and 279 as separate figures. The comment's mention of testX has to become checkX too. Nothing outside the method uses these locals. No new test is needed beyond confirming that the check mark's frame is unchanged, for example at x = 279 for a 300-wide item.